The salary reports test covers the monthly summary (HA71), the tax sheet (HA65), the transfer list (HA73) and the cash list (HA74), but not the changes report (HA76). HA76 sets each employee's payment batches in the current period against those of the period before. Nothing checks that it shows the right difference per employee. A regression in that comparison would pass unnoticed, and payroll staff rely on it to explain changes in pay between periods.

SalaryReports_ShowThePeriodsResults is a theory. For each report code it calls Staff(), adds a bank account for HAT1, opens the screen, presses btnGrid and reads one column per employee against an expected string. HA76 compares payment batches, so the Staff() fixture alone probably gives it nothing to compare. I add payment batches directly in the shared setup. One is an HA_tblPayment row for the most recent period before JS_PeriodID, taken as the MAX PeriodID below it from AD_tblPeriodList. The other is a row for JS_PeriodID itself, both on branch CN01. Their HA_tblPaymentDetail rows give HAT1 4,000,000 before and 5,000,000 now, and HAT2 only 7,000,000 now. DiffAmt should then read HAT1=1000000 and HAT2=7000000. That pins down two things: the subtraction, and that an employee with no earlier batch counts as a full increase rather than being dropped.

Putting the inserts in the shared body means every InlineData case gets them. I need to check that HA71, HA65, HA73 and HA74 read salary results and not HA_tblPayment, so their expected values stay the same. The subquery assumes an earlier period exists in AD_tblPeriodList. If none does, MAX returns NULL and the row has no period. I should confirm the test database has one, or the case fails without making the cause clear. I also need to confirm that MRowIDs HATQ and HATP don't collide with other fixtures and that cleanup removes them.